After an upload, the app looks for the new database under the device serial number, not under the name typed in the name dialog. If the user types a different name, the new data is not found. The time-span pages then fall back to whatever database was selected before, or show nothing. The page should open the database that was just written, whatever name was given.

In the completion handler, once the device session is finished and the run was told to go, the code builds the path from the raw data folder plus rawdat.serialno and ".db3". If that file exists, it fills FilePathTextbox and reads the start and end times on a second worker. The name typed in the dialog is ignored. The name only matches the file when the user leaves the default, which is probably the serial number. Otherwise File.Exists fails, or it finds an older serial-named file and reports the wrong time span. The else branch then re-reads the previously selected database synchronously on the UI thread.

I'll build the path from rawdat.databaseName instead. The Rawdata instance is probably the best place to hold the chosen name, since one instance already links these steps. I still need to confirm that the dialog stores the typed name in rawdat.databaseName, that it defaults to the serial number, and that the writer uses the same field. The header comment and the else-branch comment mention the serial-named file and need rewording. A test should upload under a custom name and check that FilePathTextbox points to that .db3. A second test should check that the default name still resolves to the serial-named file.